Building the acquisition library fails because several exception handlers refer to error code names that do not match the one the error-code definitions use for exceptions. The handlers in the acquisition options setup and in the calibration routines are affected. I want every exception path to report through that single exception code, so that the resulting error message names the failing function and carries the exception's own text rather than a generic description. Those handlers also need to keep resetting the acquisition settings as they do now. The project must compile cleanly again.

Each catch block inside BioSCAN10_SetAcquisitionOptions ends in an else branch that does the same thing in the same order. It stores e.Message in BioSCAN10_NET_ErrorCodes.BioSCAN10_NET_ERROR_CODE_EXCEPTION_STRING, calls BioSCAN10_NET_Util.BioSCAN10_NET_ManageErrors with an error code and the name "BioSCAN10_SetAcquisitionOptions", and then zeroes BioSCAN10_NET_Globals.ObjToScan and OptionMask. That pattern occurs five times in this file. The code argument in every one is spelled BIOSCAN10_NET_ERROR_CODE_EXCEPTION, with the prefix in capitals.

C# is case-sensitive. The exception code is referred to everywhere else as BioSCAN10_NET_ERROR_CODE_EXCEPTION, and that includes the exception string field right above it. So the all-caps spelling most likely names nothing, and the file will not compile. Getting the constant right also matters for behaviour. BioSCAN10_NET_ManageErrors treats a code equal to BioSCAN10_NET_ERROR_CODE_EXCEPTION as special: it uses the stored exception string as the description. For any other code it looks the value up by reflection over the literal fields and turns the name into readable words, falling back to "UNKNOWN ERROR". Only the exact exception constant lets e.Message reach BioSCAN10_NET_ERROR_CODE_ERROR_STRING.

I could add an alias constant under the capitalised name and leave these call sites alone. I don't want that. ManageErrors walks every literal field of BioSCAN10_NET_ErrorCodes, so an alias with the same value would be one more field matching the same code. Two names for one code also invite the same drift again. Fixing the five call sites to the real name is smaller and keeps a single source of truth. The correct spelling is already used for EXCEPTION_STRING on the line just above each call, so the fix also makes each handler consistent with itself.

Nothing else in these branches needs to change. The function name passed stays "BioSCAN10_SetAcquisitionOptions", and ObjToScan and OptionMask are still reset to 0 afterwards. I only touch the else branches. Whatever the if branch before each one does stays as it is, and I leave it alone. The argument here is passed without a cast. I still need to check what type the constant has. If it is an int const, passing it straight to an int parameter is fine.

The calibration code has the same kind of problem under another name, BioSCAN10_NET_EXCEPTION_ERROR. It appears in BioSCAN10_InitializeCalibration and in BioSCAN10_GetNewCalibrationImage, in the ManageErrors call in both and, in BioSCAN10_GetNewCalibrationImage, also in the value returned from the catch. Those should switch to BioSCAN10_NET_ERROR_CODE_EXCEPTION too. Their existing (Int32) casts can stay, since they are harmless on an integer constant. I also want to search the rest of the project for any other spelling of the exception code before I call this done, because the same slip is probably elsewhere.

A test should pin down the behaviour that depends on the exact constant. It should set BioSCAN10_NET_ERROR_CODE_EXCEPTION_STRING to a known message and call BioSCAN10_NET_ManageErrors with BioSCAN10_NET_ERROR_CODE_EXCEPTION and a function name. Then it should assert that the error string contains that message. A second assertion should cover an ordinary code, such as 2 from BioSCAN10_InitializeDevice. That check confirms the message names the function and includes the readable code description, for example "DEVICE NOT FOUND". Beyond that, the main check is simply that the library builds.